In KlarPris, the positions list shows which articles are on an offer but gives no way to look at an article more closely. To check its net price or how much of it sits in each storage location, users have to leave the offer and search elsewhere. Double-clicking a position should open a small dialog for that article. It should show the net price after the supplier discount and the stock per storage location, with fractional quantities kept as they are. This should work on data migrated from an existing LeiLa store.

KlarPris lists positions in m_Positions, and each row carries the article number in its "Nr" cell. Nothing happens when a row is double-clicked. On the test side, FilledLeiLaStoreIsMigratedWithPricesAndFractionalStock builds its LeiLa fixture inline. The fixture has one supplier (Elektro Nord), article 4711 at 12,50 with discount R1, and 2,5 m of it in stock. The test then opens LoLa and checks the migrated price and stock. That fixture is exactly what a details dialog needs, but right now it only exists inside that one test.

I am adding a modal details form that takes the article number. KlarPris gets a PositionDoubleClick handler that reads "Nr" from the clicked row and shows the form with ShowDialog inside a Using block. The handler returns early when e.RowIndex is below zero, so a double-click on the column header does nothing. The handler probably still has to be attached to the grid's CellDoubleClick event in the designer, and I need to check that.

I could copy the INSERT statements into the new test. Instead I am moving them into a private shared FillLeiLaStore helper with a summary comment, and the existing migration test calls it first. Both tests then share one fixture, and if the seed data changes, it changes in one place.

The new test, ArticleDetailsShowPricesAndStockPerLocation, fills the store, builds the dialog for "4711" and reads its private controls through the Field helper the tests already use. It checks three things. The m_Netto text box shows FormatCurrency(10), which is 12,50 less 20 %, so both the discount and the locale formatting are checked. The first row of the DataTable behind m_Bestaende has Lagerort "Halle". Its Bestand is 2.5 to three decimals, which catches any rounding of fractional stock to an integer. The test assumes the dialog loads its data in the constructor, not only when it is shown. The test never calls ShowDialog, so I should probably make sure the form is built that way.